The data ribbon has no way to undo or redo edits, lock rows, columns or tables, or set column alignment. Cell edits should go into the current table's undo history. Users should be able to undo and redo edits, locks and alignment from the ribbon. Locked rows, columns and tables must refuse editing.

Today a test in TableJobTests reaches into C1FlexDataGrid's private Undo field by reflection. It starts and cancels an edit, changes the row behind the grid, and calls Undo/Redo on that object directly. It passes only because the grid keeps a per-edit undo step. It says nothing about whether the user can trigger undo. Once finished edits move into the table's UndoList through AfterEdit, and only when Undo.Changed is true, a cancelled edit records nothing. The test then pins a private detail that no longer reflects how undo works.

So I'm deleting it rather than patching the reflection. The behaviour is covered more faithfully elsewhere. One test drives the ribbon: a real edit, then 撤销/重做, then locking, then alignment. It undoes them in reverse order and checks that an extra undo stops at the original value. Another test exercises UndoInfoListClass directly: an empty list undoes nothing, and a new step clears redo. The shared setup in this file, WriteProject and GlobalProperties.Initialize, stays unchanged, as do the remaining table lookup tests.